When the gift popup opens while no "need a booster" video is available, the video button turns grey and stops responding. It stays that way on later openings even after a video becomes available. Each time the popup opens, the button should show its normal look and accept taps whenever a video is available.

When the gift popup opens, the code asks VideoController.instance.isVideoAvailableForNeedABooster(). If that returns false, it sets btnVideo's Image color to Color.grey and makes its Button non-interactable. No branch ever reverses this. After one opening without a video, every later opening still shows a grey, dead button, even once a video is ready. The state sticks because nothing writes the button's look back.

I want the popup to set both states each time, by adding an else branch that restores the color and turns interactable back on. Restoring to Color.white would be wrong if the button has a tinted color in the scene. So I'll read the Image's starting color once in Start and keep it in a private field. That relies on Start running before the popup first opens, which it probably does. A test should open the popup with no video, then open it again with a video and check that the button is interactable and its color matches the original.